The production transfer ("Üretime Sevk") form has several related problems. The document day-limit warning fires the wrong way round: it blocks recent documents and lets old ones through, and a limit of zero or less should mean no limit. The depot used for the series and next number is not taken from the incoming source depot. When an existing document is reopened, the source and target depots in the header come out swapped. The "new document" button proposes the last used number instead of the next free one, which risks duplicate numbers. All of these should behave correctly.

The day-count check reads the EVRAKGUNSAYISI parameter into ekVardiyaGS and currently warns when ekVardiyaGS > SonZaman. SonZaman is probably the number of days the selected date lies in the past. If so, that comparison is inverted: it complains when the allowed window is larger than the age of the document, which is exactly the valid case. It also treats an unset or zero parameter as a limit, even though the fallback to "0" suggests that means "no limit". I want the warning only when a positive limit is configured and SonZaman exceeds it. So the condition becomes ekVardiyaGS > 0 && SonZaman > ekVardiyaGS. The boundary stays inclusive: a document exactly at the limit passes.

In Load, the series and the proposed number both depend on islemYapilanDepoNo, which is passed to SonStokHarEvrakNo. Nothing in Load sets it from gelenKaynakDepo before it is used, so it probably keeps whatever default it had. I need to parse gelenKaynakDepo at the start of Load, before the series rule runs. If the value is empty or not numeric, I fall back to depot 1 rather than letting the form crash. A try/catch around Int32.Parse is the simplest way to do that. TryParse would also work, but the fallback value is the part that matters. Whether 1 is the right default for every installation still needs a look.

When an existing document is loaded, the loop reads sth_giris_depo_no into aljDepo and sth_cikis_depo_no into verDepo. It then calls EvrakUstBilgiKilitle(aljDepo, verDepo, ...). For a transfer, the source is the depot goods leave, which is the cikis depot. So the arguments are swapped and the locked header shows the depots reversed. I swap the call to pass verDepo first, and I update the comment above it to match.

The numbering rule has to be the same in Load and btnYeniFis_Click. Load proposes SonStokHarEvrakNo(...) + 1, but btnYeniFis_Click uses the raw last number. Since Load calls btnYeniFis_Click at the end, the +1 proposal was being overwritten, so the form always offered an already-used number. Adding +1 in the button handler fixes both paths, and the Load comment needs rewording. Tests should check these cases:
- a limit of 0 or -1 never warns, and a positive limit warns only past it;
- a non-numeric source depot falls back to 1;
- a reloaded transfer shows cikis as the source;
- the last number 41 yields 42 after Load and after pressing the new-document button.